The call-centre group window lists only the ICD groups enabled for this CA, and that list is filled only when it is read in supervisor mode. For an ordinary agent it is empty. The window then shows no groups. "Log in all" and "Log out all" do nothing, and the overall login state reads as logged out, even though the agent belongs to groups on the phone system. When no enabled list is available, the window should fall back to the groups the own extension is an agent of. It should show those groups with their real login state and let the agent log in and out of them.

Today the window takes its group list straight from CDataBuffer.lstICDGroupEnabledList, with an empty list as the fallback. It does this in three places: getAllLoginStatus, the loop that sends login or logout for all groups, and the grid refresh. GetAgentStatus looks up a group's state only in the window's own listAgentStatus and returns Logout when that list is null. So if the enabled list was never read, the grid is empty and the all-groups actions skip everything. The agent states acquired at start-up in CDataBuffer.lstAgentLoginStatus are never used until the window has created its own list.

The cause is that the enabled list is the only source of groups. An agent's groups are already known from its agent states, so I want one place that decides the group set. I'll add a private static Groups property. It returns lstICDGroupEnabledList when that list is non-null and non-empty. Otherwise it returns the icdGroupDialNumber of each entry in the agent-state list. That list is listAgentStatus if set, else CDataBuffer.lstAgentLoginStatus. I build the fallback under m_Locker, as GetAgentStatus does. I use ConvertAll so callers get a fresh snapshot and are not iterating a list that the event handlers modify. I considered filling lstICDGroupEnabledList from the agent states instead. That would change what supervisor mode means for other code that reads that list, so I keep the fallback local to this window.

GetAgentStatus needs the same fallback. If listAgentStatus is still null, it should read CDataBuffer.lstAgentLoginStatus, so that states acquired before the window existed show correctly. The status-update path, which creates listAgentStatus lazily, currently creates a fresh empty list and overwrites CDataBuffer.lstAgentLoginStatus with it. That would throw away the acquired states and, with the new fallback, make the groups vanish on the first confirmed change. It should adopt the existing buffer list when there is one and create a new one only otherwise. The window and the buffer then share one list. Its entries come and go only through that update path, so a group the agent isn't yet an agent of won't appear. In the fallback mode that matches what the phone system reports.

Edge cases: an enabled list that is present but empty now counts as absent, which is the point. If both sources are null, Groups returns an empty list and the behaviour is the old one. Groups takes the lock itself, and the call sites iterate its result while calling GetAgentStatus, which takes the lock again. Because these are separate acquisitions on the same thread, this probably raises no re-entrancy concern. In the supervisor path the enabled list is returned directly without a copy, as before.

Elsewhere, the main start-up now calls myCA.initICDGroupDisplay after the window is shown, so that the ICD link reflects the own extension's groups from the acquisition. That method probably relies on the same agent-state data and still needs a look to confirm it agrees with Groups. The main form's load also now refreshes the self forward/DND state.

A test should pin down several things. With an empty enabled list and an acquired agent-state list, the grid shows those groups with their states, and log-in-all issues requests only for groups whose state differs. The first status update must keep the acquired entries rather than replacing them. With a non-empty enabled list, the enabled groups alone are shown, as before.